In GameComplexityBalancer, the private helper that computes the win rate from the game history string has a stray trailing underscore in its name, GetWinRate_. It doesn't match the naming used elsewhere, such as GetGameSpeedModifyer, and makes the class harder to read. It should get a conventional name, and the balancing behaviour must not change.

The balancer works out a targetWinRate from history.Length, using two fixed thresholds (10 and 20) to pick one of three win rates from PlayfabTitleData.Settings. It then calls GetWinRate_(history) to get curWinRate and passes both values to GetGameSpeedModifyer. The trailing underscore is unclear and doesn't follow the naming of the sibling methods. So I'm renaming the method to GetWinRate and updating the single call site in the same class. Nothing in the body changes, including the early return for an empty gameHistory.

The method is static and has no access modifier, so it is private to the class. Outside callers therefore can't depend on the old name. I'll still search the project for any reflection or string references to GetWinRate_ before renaming, even though only this class is changing. I'll also check that the class doesn't already have a GetWinRate with the same signature. A test doesn't need new coverage. Existing checks that curWinRate and the speed modifier come out the same for short, medium and long histories should still pass.